The test suite insists that a finger which lands off the right joystick and then slides across never moves it. We no longer want to require that for touch input, and the assertion stands in the way. The tests should reflect only the touch behaviour we actually want.

Today `A_finger_that_went_down_off_the_joystick_does_not_steer` starts level 1 with `Touch` input and runs 60 frames. It then issues `touch 700 258 1200 258`, a drag that begins off the joystick and moves across it, runs 10 more frames, and asserts that the `Joystick` component on `joystick_right` still reads `Vector2.zero`. That pins a rule that only touches starting on the stick can steer. We don't want to guarantee that rule, so the test encodes a requirement rather than a bug guard.

I could rewrite the test to assert the opposite, but I'm not committing to any specific behaviour for such drags yet, so dropping the test is the honest step. No production code needs to change for this. The other touch tests probably still cover normal joystick use, but I should check that a drag starting on the stick is still exercised somewhere. Nearby tests, such as the level 1 scoring test, stay as they are.